The wrapper classes such as Ellipse_DG get the native pointer of another wrapper object (a frame, an ellipse) through a method called A(). That name is cryptic and tells a reader nothing. Every call site that passes another wrapper's native pointer should read clearly as passing its handle, and the code should be consistent across all the geometry wrappers without changing any native behaviour.

Today Ellipse_DG calls ((Frame_DG)value).A() in the Location setter, ((Frame_DG)frame).A() in the frame-based Init that dispatches to native "Init2", and ((Ellipse_DG)ellipse).A() in Copy. Each result goes straight into a DgPi call, DgPi_Voi_Ptr1_32 or DgPi_Voi_Dbl2Ptr1_128. The same A() pattern appears in Torus_DG, Sphere_DG, Cylinder_DG, Box_DG and Circle2d_DG, so renaming one file alone would break the build. I'm moving every call site to Handle(), the accessor name that says what it returns. Adding Handle() as an alias and keeping A() would leave two names for one thing. A single rename keeps things uniform. The accessor itself probably lives on the shared base (UnkPi or similar) and needs a look there, along with any remaining callers in files I haven't reached yet. Comments that mention A() by name, such as the one in the sphere's Location setter, should be updated too.

Behaviour must not move. The casts stay as they are: the direct casts in Ellipse_DG still throw on a non-Frame_DG argument, and the null checks before Init2 and Copy still come before the call. The native method names, "Init2" and the radii-then-frame argument order, also stay unchanged. For tests, I'd confirm that SetLocation, Init with a frame, and Copy still round-trip through native calls. Location should return an equivalent frame, and Copy should produce matching geometry. A null argument should still raise ArgumentNullException.